The scripts that spawn prefabs still cast the result of Instantiate to GameObject, even though the generic overload already returns the right type. They also give clones and loaded prefabs vague names like temp or bb. This is noise that makes the spawn code harder to read. The spawn code should be cleaned up with no change in behaviour.

In GameController, two spots clone a GameObject and then cast the result back to GameObject. One is the sparking monkey loaded from an async asset request. The other is the DNA bone instantiated after WaitForEndOfFrame. Since the argument is already typed as GameObject, Instantiate infers the generic version and returns GameObject, so the cast does nothing. Both casts can go, and nothing else changes: sparkingTemp and dnaTemp are still parented with SetParent(..., false) as before. One thing I keep as it is: `x.asset as GameObject` stays, because asset is probably typed as a plain Object, and there the conversion is real.

The same cleanup runs through the other views, which use both `(GameObject)` and `as GameObject`. At the same time I rename temp-style locals to say what they hold, like clone, foodPrefab, prefabUI and bossBehaviour. I leave the logic alone. No new test is needed. The project should compile, and sparking, DNA and character spawning should behave exactly as they do now.